Two things go wrong in a match. Pausing and then resuming always puts the game into the play state, even when it was paused during another phase. Also, bombs still waiting to explode when time runs out carry into a new game and change the fresh board. Resume should return to the phase the game was in, and a new game should start clean.

Right now SetPause plays a click and sets m_GameState to State.Pause, and SetReplay sets it straight back to State.play. Whatever state was active before the pause, such as a countdown or an end phase, is lost. SetReplay can also force play when the game was never paused. I want to keep the state from before the pause in a private m_PauseState and restore it on resume. Two guards matter. SetPause must not overwrite the saved state if it is called twice, and SetReplay should only act when the current state is Pause. Otherwise it stays a no-op apart from the click sound. I considered hard-coding a few cases, but that would break whenever states are added, so a single saved field is simpler.

The reset routine clears m_SelectBlock and the selected type but leaves m_BombBlock alone. A chain dragged just as time ends can therefore blow up cells in the next game. Clearing m_BombBlock there fixes it. A test should finish the clock, drag a three-block chain, start a new game, wait once play begins, and check the board is unchanged.